The send screen (frmENVIAR) still reports a few errors in a way that ignores the program's silent mode. This happens when device information cannot be read and when the wrong REP model is selected. It also checks the chosen biometric reader through a name that no longer matches how the shared module (Gerais) describes biometric types. The screen should report every error through the same shared message routine as the rest of the program, and compare the Nitgen selection against the shared biometric type. That keeps its behaviour consistent and lets automated tests run it without dialogs blocking them.

The firmware checks for Inner Rep Plus and Inner Ponto 4 in frmENVIAR call SolicitarInformacoesRep. They loop while the result is above zero, sleeping 300 ms between tries. A result of 1 is treated as a network failure and returns False. After the loop, an empty version string, or one whose first character compares as "5" or higher, is refused with a "Modelo incorreto" message. Both of these messages go through modPRINCIPAL.Mensagem, while the biometric error in the same form already uses Gerais.Mensagem. So the form sends its errors through two different routes.

That split now causes trouble. The new test helpers set Gerais.Silence to True and read back what Gerais.Mensagem wrote to log.txt. A message sent through modPRINCIPAL probably never reaches that log and may open a real dialog. A dialog would stall an unattended test run, and the log would not show what the user was told. I need to check what modPRINCIPAL.Mensagem still does, and whether anything else relies on it. Routing these four calls through Gerais.Mensagem gives the whole form one path for messages. I am not adding a silent flag to modPRINCIPAL, because that would keep two message routines in step for no gain.

The three biometric setup routines are ConfigurarAjusteBiometrico, ConfigurarAjusteBiometricoV5 and ConfigurarAjusteBiometricoInnerPonto4. Each compares Gerais.configuracoesBiometriaInner.BiometriaSelecionada with Gerais.BiometriaSelecionada.TNitgen. Using the same name for a property and for the enum that qualifies its value is confusing to read. It can also become ambiguous wherever both are in scope. Gerais is moving toward named enums, which is probably also why frmCONFIG now needs CByte conversions for cboModelo and cboTIPO_REDE. So I am comparing against Gerais.TipoBiometria.Nitgen. I still need to confirm that BiometriaSelecionada is typed as that enum and that Nitgen has the value TNitgen used to have, so saved settings keep their meaning. The Nitgen-only branching itself does not change. The device calls inside each branch, and their argument lists taken from configuracoesBiometriaInner, also stay as they are.

For edge cases, the message texts and their MsgBoxStyle values stay identical, so users see the same wording. The early returns of False after each message also stay in place, so callers still stop the send. The retry loop keeps running with no limit for any positive code other than 1. The firmware test remains a one-character string comparison. I am not touching either of those here. Any other place in the project that still names Gerais.BiometriaSelecionada.TNitgen, or still calls modPRINCIPAL.Mensagem where silence matters, needs a search. A missed reference would either fail to build or keep a dialog in tests.

Other places also have to follow the enum change. The biometric configuration screen, wherever it fills or reads BiometriaSelecionada, probably has to use the new type too. Any combo box bound to it may need the same byte conversion frmCONFIG got, so that SelectedValue matches the stored value.

A test should pin down that, with Gerais.Silence on, a rejected firmware check writes "Modelo incorreto: Selecione o modelo Inner Rep Plus V5" to log.txt and returns False, and that no dialog opens. A read failure should likewise log "Erro ao ler informações do equipamento, verifique as conexões de rede". Reaching those branches needs the device call to be controllable, which I still need to look into. For biometrics, a test should show that only a Nitgen selection triggers the adjustment call, and that a failure there is logged as "Erro ao enviar configurações de biometria."